The printing code in the form entities refers to the model editor types through the short name `Model`, either by a `using Model = Forms.Module.Common.Model;` alias or by relying on the enclosing namespace. That short name is no longer reliable: `Model` is about to mean something else inside these classes, so the references become ambiguous or bind to the wrong thing and the build breaks. I want every entity's PDF generation to keep naming the model editor types unambiguously, so that each element prints exactly what it prints today.

Right now each entity's `InternalGeneratePdf` override takes a `Model.ModelEditorBase`. Its body checks the field editor against types such as `Model.RealModelFieldEditor`, `Model.IntegerModelFieldEditor` and `Model.StringModelFieldEditor`, or `Model.FileModelFieldEditor` for the photo element, and casts to the matching type to read `Value`. Some files get `Model` from an explicit alias. Others, such as the chart entity with its `_Category.Editor` property, probably get it by plain namespace lookup from `Forms.Module.Common.Entities` up to `Forms.Module.Common`. Either way the code only works while nothing closer in scope is called `Model`.

The need is that `Model` is about to name something in scope inside these classes, probably a member of a shared base class. C# looks up simple names among a type's members before it tries namespaces or using aliases. So once that member exists, `Model.X` would resolve against it rather than the namespace. That breaks the alias files and the alias-free files in the same way. Where the new name comes from still needs a look, so I can be sure every affected file is covered, including the ones not listed here.

I could rename the alias to something like `ModelNs`, but that only fixes the files that have an alias. It also adds a second convention beside the alias-free files. Writing `Common.Model.X` works in both kinds of file. `Common` resolves by walking up from `Forms.Module.Common.Entities` to `Forms.Module`, which holds the `Common` namespace, and it is still short. I drop the now unused `using Model = ...` lines so the old spelling can't creep back in. Full `Forms.Module.Common.Model` or `global::` qualification would be sturdier, but it is noisy across this many casts. The trade-off is that `Common` must not pick up a clashing member either, and I should check that.

Behaviour should not change at all, because these are the same types under a different spelling. In the bordered-text element, numeric editors with no value still print as an empty box aligned right. String editors still give their value, and unmatched editor types still give an empty string. In the photo element, `First()` still throws if no editor matches the field. A missing storage service still leaves the bytes null. The `_DateCategory` cast from `IDateModelFieldEditor` to `ModelFieldEditorBase` keeps the same target type. The stubs that return null stay as they are apart from the parameter type. Every override signature has to change too, because its parameter type is looked up inside the class just like the body's types. Any other entity files that use `Model.` need the same edit, or they fail to compile.

The main check is that the whole project compiles once the new `Model` name lands. A regression test should pin down the printing output. It should build a model with real, integer, string and computed editors, some with a value and some null, plus a file-backed photo field. Then it should confirm each element produces the same content and alignment it produced before.